When a marker is selected externally on the code-domain power, code-domain error, symbol power or IQ polar graphs, the selected-marker value is sometimes taken from the wrong graph. The code-domain error handler even reads the code-domain power graph. Depending on whether the view is combined or uplink-only, the value can come from a list that is empty or that the user is not looking at. Separately, updating markers throws when a trace has no raw data yet. Marker selection should always follow the graph the user is actually using, and a missing trace should not crash the update.

The four `*_SelectMarkerNumChanged` handlers for code-domain power, code-domain error, symbol power and IQ polar copy a `SelectedMarker` into `m_selectedMarker`, but each is fixed to one list. Both code-domain handlers read `m_graphCdpUplink[0]`, and a comment says that list must be non-empty whenever they fire, even when the downlink lists are the ones hooked. The CDE handler reading the CDP graph is a plain copy mistake. Symbol power and IQ polar go the other way and always read the downlink list. So in one mode or the other, each handler reads a graph that is not the one being shown, or indexes a list that may be empty.

I want each handler to read the first graph of its own measurement, picking the list by view. When `IsCombined()` is true I use the downlink list: `m_graphCdpDownlink`, `m_graphCdeDownlink`, `m_graphSymbolPowerDownlink`, `m_graphIqPolarDownlink`. Otherwise I use the matching uplink list. I could split these into separate uplink and downlink handlers, but the same handler is probably subscribed in both modes. Choosing the list inside the handler keeps the subscriptions as they are. `IsCombined()` is probably the same check that decides which lists are hooked, and I should confirm that so the two stay in agreement. The old comment describing the uplink-only read gets rewritten to say the source is now chosen per mode.

The second problem is in the marker-update loop. In the symbol branch, `RawData.Length` is read into `dataLength` three lines before the `RawData != null` test, so a null trace throws before the guard can act. I treat null as length 0. The following condition already checks both null and `dataLength != 0`, so the clamping logic stays unchanged and is simply skipped. The later branch that sets `ThirdLineText.UseExternalFormat` has the same unguarded read, and I apply the same fix there. What that branch does afterwards with a zero length or a null `RawData` still needs a look, because the guard there may not match the first branch.

A test should cover both views. In combined mode, firing each handler should set `m_selectedMarker` from the downlink graph. In uplink mode it should come from the uplink graph. The CDE handler must read a CDE graph, never a CDP one. Another test should run the marker update with a trace whose `RawData` is null and check that it does not throw.